The account tests drive the app in ways that break or leave gaps. They open the side menu with a plain "menu" command, which goes wrong when the menu is already showing. Each refusal case starts its own app instead of following one user through a mistake and a correction. A successful e-mail change link is never tested, only a bad one. The registration test with a taken name does not check that only the username field is marked. I want the login, registration and link tests rewritten as realistic journeys that check what the server ends up storing.

Today several tests call app.Do("menu") and then read app.Screen to look for "[row] Logout" or "[row] Login". That assumes the command always leaves the menu open. I can't rely on that when a previous step may already have left the menu on screen. So I'll add a small Menu helper. It checks whether "== Menu ==" is on screen and only sends "menu" if it isn't, and either way it returns the screen, so assertions can read Assert.Contains("[row] Logout", Menu(app)). The logout test uses the same helper before tapping Logout.

The refusal tests are theories where each case builds a guest app. The login one needs an if around the typing, and its assertion compares a boolean to whether the username is marked. That hides what is being tested. A user who submits an empty form and then a wrong password is one journey, so I'll write it as one fact. It taps LOGIN with nothing filled in and expects "Please fill in the fields marked red correctly!" with both the username and password entries marked "(error)". Then it types anna with a wrong password, expects "Wrong user name or password", and checks that the menu still offers Login.

Registration becomes a single journey in the same way. First the passwords differ, which gives "Passwords do not match!". Then the confirmation is fixed, but anna is a taken name, so the server's field error should say "This user name is taken" and mark "[entry] Username: anna (error)". After that a unique login is typed and the account is created, which I check through Me. One edge case matters here. FillRegistration currently derives the e-mail from the login, so registering as anna would submit anna@example.com. That address is probably taken as well, and the server would then mark the e-mail field too. I'll give FillRegistration a fresh Unique() address and assert that no "@example.com (error)" appears, so only the username is blamed.

For links, the confirmation link can be built from the uid that Me returns. The mail-change link contains a token that only the server knows. I'll change the address through PUT /user/ and then read the link out of what the server printed. That depends on the test session capturing the server's standard output, which it does not do yet. So AppSession gets a ServerLog, filled from OutputDataReceived. Reading continuously also keeps the server from blocking on a full pipe. The mail goes out asynchronously, so I'll poll the log at most 50 times, sleeping 100 ms between polls, for a mailchange.php URL whose nm parameter is the escaped new address. Escaping the address matters because it contains dots that the regex must treat literally. A theory over both link kinds then checks the status text and what the server stored: feature bit 2 for a confirmation, and the new userbase_email for a mail change. The two bad-token cases fold into one fact that opens both links in the same app.

The Facebook test currently checks for "Login with\n" after stripping carriage returns. That is tied to line endings, so I'll just assert that "Login with" does not appear anywhere on the screen. The test for an account created on first login gets shorter. It only has to show that the server asks for its login contract, so it waits for "CONTINUE TO APP" and stops there. Accepting the contract is already covered by the contract test further down.

What these tests should pin down is that validation errors land on the right fields, that a correction after an error still goes through, and that each confirmation link changes the stored user on the server.